The detail control toolbar lets a hosting view change the Edit button's caption, glyph and visibility. For the Delete, Print, Refresh and Help buttons, only some of these settings can be changed: at most the glyph and the visibility. Views that need domain-specific wording or icons, for example Polish labels or a "Block" action in place of "Delete", cannot customize those buttons. Every toolbar button should expose the same caption, glyph and visibility settings. The detail view wrapping the toolbar should pass all of them through as well.

Right now the toolbar class exposes an image property for Edit and a visibility property per button, plus DeleteButtonGlyph, which sits between the Edit properties. Print, Refresh and Help only expose visibility. The buttons themselves are btnDelete, btnPrint, btnRefresh and btnHelp, and each already has a Caption and ImageOptions.Image. So the gap is purely in what this class surfaces.

I'll add a caption and a glyph property for Delete, Print, Refresh and Help, each a thin getter/setter straight onto the bar item. I'll group each button's caption, glyph and visibility together, which means moving DeleteButtonGlyph down next to the other Delete properties rather than leaving it wedged into the Edit group. The other option would be to expose the bar items publicly, as the list view toolbar's btnAdd etc. appear to be. But named properties keep the designer-facing surface stable and match the existing pattern here. Moving DeleteButtonGlyph keeps its name and signature, so callers shouldn't break.

The detail view that wraps DetailControlToolbar must forward the new properties too, including an EditButtonCaption and a HelpButtonVisibility that the wrapper probably lacks. The list view gets matching caption properties that also update the popup menu items. Because these are plain pass-throughs, there are few edge cases. A null caption or image is simply handed to the DevExpress item. A test should set each new caption and glyph through the wrapper and assert that the underlying bar item reflects it, and that reading back returns the same value.